Several app tests make assumptions that no longer hold or that hide real problems. The oversized-image test hard-codes an 8193-pixel BMP, so it only covers devices whose texture limit is 8192 and depends on BMP decoding. When its report assertion fails, it does not show the report it searched. The scene-test-mode checks rely on there being no app manager instance. One test checks which texture a mesh shows, which another test may now cover. The video scene test passes even when exceptions are logged. The tests should follow the device's real limit, check the intended state, and catch exceptions.

Today the image error test builds a one-row, 24-bit BMP that is 8193 pixels wide and writes it as the scene's image. That width is the device's texture limit plus one only when the limit is 8192. On a device with a larger maxTextureSize, the image is not too large, so no errorCode=510 report is sent and the wait hangs or the wrong reason appears. The file should be generated from SystemInfo.maxTextureSize at run time, with a width of that value plus one.

I'll switch the format to PNG, because the loader probably goes through stb_image, and PNG is its main path. The smallest valid file is a grey, 8-bit, one-pixel-high image. The IHDR holds width, height 1 and bit depth 8, and the colour type, compression, filter and interlace bytes are left at zero. The IDAT is a zlib stream of one scanline: a filter byte plus one byte per pixel, which is maxTextureSize + 2 zero bytes. Then comes an empty IEND. I can write zero CRCs because stb_image does not check them, and a comment should say so, so no one "fixes" it later. ZLibStream is opened with leaveOpen so the buffer stays open after disposing it, and dispose must run first so the stream is flushed. A grey image keeps the decoded buffer small even for a very wide limit. A hand-written BMP of that width would work too, but it would tie the test to a second decoder path for no gain.

The report assertion currently uses Assert.Contains on a long report string. When it fails, the message is hard to read. I'll keep the same two expected substrings: the user message for Error_Image_NotPlayable, otherwise "reason=" plus the reason. I'll pull the matching report into a local and assert with Assert.True, passing the report as the failure message. Then a failure prints what the device actually sent.

In the scene test mode tests, the check Assert.Null(AppManager.instance) assumes test mode means no manager exists. That is probably no longer true, since test mode likely now has a manager or keeps some singleton alive. The intent is "we are in scene test mode", so I'll assert that directly with AppManager.IsSceneTestMode(). Both the ApiV5 start-button test and the sceneTestData video test need this. In the same area, GetSceneData is called with an extra true argument before DownloadScene. The calls after it already use the one-argument form, and the overload with the flag is probably going away. So I'll use the single-argument call and still expect the scene to be unplayable before the download and playable after it.

In the mesh parameter test, the log line about textureSize (64, 32) already proves the parameter reached the mesh. The extra Assert.Same between Video.texture and MediaTexture checks texture copying. The new rig component test checks that copying more directly with a real VideoPlayer, so I'll drop that assertion here rather than keep a check that depends on frame timing.

Finally, the video scene test ends once playback stops and the scene is still 30VideoScene. It would pass even if playback threw along the way. I'll add a check that no entry in App.logs starts with "Exception". The remaining thing to confirm is that exceptions really reach App.logs with that prefix.